The feed scene code has redundant boolean ternaries of the form "condition ? true : false". It also has a vaguely named local `value` for the gift-button breathing check. Both make the logic harder to read. The code should express these checks directly, with no change in behavior.

In the base feed scene manager, where the drag-frame button is configured for a category, `ShowRemainingCount` is set from `FeedCountShowType == FeedCountStyleType.HasShowCount ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives the same result for every enum value: true only for `HasShowCount`, false otherwise. The same pattern appears in the indoor scene manager's gift label update, where `count > 0 ? true : false` is stored in a local named `value`.

I'll simplify both to the bare comparison. I'll also rename `value` to `hasGift`, so the `if` that enables and plays the `UITweener` breathing effect says what it checks, and update that use to the new name. This is purely cosmetic, so no behavior changes. The one thing to confirm is that no other reference to `value` remains in that method after the rename. A quick check of the drag button showing counts and of the gift button animating when count is positive is enough.